The UGL export no longer builds against the current AVA model. Several enum members it relies on now go by other names: exchange phases are Offer, Grant and OfferRequest, position types are Alternative and Optional, and the price type for positions without a total is WithoutTotal. The export must build again and keep the same meaning. Exchange phases should map to the same UGL inquiry types as before, and alternative, optional and without-total positions should still be flagged as alternative positions in the UGL output.

When the UGL header is built, ServSpec.ExchangePhase is mapped to a UglInquiryType. Price quotation becomes PriceOffer, order confirmation becomes OrderConfirmation, price enquiry becomes PriceInquiry, and anything else becomes Unknown. For each position, IsAlternativePosition is true when the position type is AlternativePosition or EventualPosition, or when the price type is Alternative. The AVA enums now use Offer, Grant and OfferRequest for the phases, Alternative and Optional for the position types, and WithoutTotal for the price type. So the old member names no longer resolve. This is probably a rename, not a change in meaning, so I only update the names and leave every mapping target as it is.

I could also reshape the switch or add a mapping for the new Undefined phase. That isn't needed: the discard arm already returns UglInquiryType.Unknown for Undefined and any other phase. The alternative check stays a disjunction of three conditions under the new names. Optional is still folded into the UGL alternative flag, because UGL has no separate concept for it.

The import direction has to change together with this. It maps UglInquiryType back to Offer, Grant, OfferRequest and Undefined. For alternative positions it sets PositionType.Alternative and PriceType.WithoutTotal, so a round trip keeps the flag. Other converters that use these enums, such as the Datanorm ones, still need a look. Tests should check that each of the three phases maps to the expected UglInquiryType and that Undefined maps to Unknown. They should also check that Alternative, Optional and WithoutTotal each set IsAlternativePosition, that an ordinary position does not, and that an alternative position survives a round trip.